The third-pass gas mass velocity calculation and its debug trace are cluttered with explicit (double) casts on HL.GasFlow and this.NoOfTubes. These make the formula harder to read and check against the neighbouring heat-transfer code. The expressions should be tidied so they read as plain arithmetic, while gmv, the Reynolds number, the pressure drop and the logged flow area stay numerically the same.

Right now gmv is HL.GasFlow divided by 3600.0 and by TubeCSArea times NoOfTubes, with (double) casts on GasFlow and NoOfTubes. The second Console.WriteLine repeats the TubeCSArea times NoOfTubes product with the same cast. The casts add nothing. TubeCSArea is computed with Math.PI and is probably a double, so TubeCSArea times NoOfTubes already promotes to double whatever integer type NoOfTubes has. GasFlow is divided by the literal 3600.0, so that division is floating-point even if GasFlow is not double. The very next line already uses HL.GasFlow with no cast in GasNormalFlow, so uncast use is consistent here. The fix is to drop the casts in both places rather than add more, which is what the mixed style would otherwise push toward.

One thing to check before relying on this: the declared types of GasFlow and NoOfTubes. If GasFlow is a decimal, the uncast division by a double literal would not compile. If NoOfTubes were a decimal, multiplying it by a double would not compile either. So a clean build confirms the types are fine. Nothing else in the file needs to change, and there are no new edge cases. A zero tube count still divides by zero exactly as before. A test should fix inputs and assert that gmv, re and PressureDrop are identical to their current values.